The writer tests only save emails with a single Cc recipient and no Bcc. They never check the flags stored on the saved message, and they never give contacts a display name without a matching address or a second IM address. Regressions in how recipient lists are split and written back, or in whether an imported message ends up flagged as unsent or read, would go unnoticed. I want the existing save tests widened to cover these inputs and to assert the stored results, so the import path is pinned against realistic data.

Today the email test in the writer suite builds an EmailProperties with one From, ADMIN as SendTo, a single Cc address, an HTML body, DeliveryPriority 2 and UnRead set. It then asserts subject, Cc, body type, importance "High" and IsRead "False" on the first item read back. Only the single-recipient case is exercised, and Bcc is never set. The contact tests set EmailAddress1 with its display name and ImAddress1. The group test seeds one plain contact before resolving members by name.

The gap is in the inputs. Real exports often carry several recipients in one field, sometimes separated by ", " and sometimes by a bare comma. My plan is to give CopyTo two addresses joined with comma-space and BlindCopyTo two addresses joined with a bare comma. Then I assert that Cc comes back exactly as written and that Bcc comes back normalised to comma-space. That pins two things: the engine splits on commas and trims whitespace, and the read-back joins recipients with ", ". If the engine currently passes the raw string as one recipient, this assertion will show it. I will need to check how saveEmail parses these fields before relying on the expected Bcc text.

I also want to assert the message flags. The read-back dictionary probably exposes extended properties by tag, and 0x0E07 is likely the MAPI message flags property. Expecting "0" says the saved item is neither marked unsent nor read. The unsent part matters most, because an imported message that shows up as a draft is a real user-facing bug. The read part is consistent with UnRead = true and IsRead "False". If the engine sets some other bit, the expected value has to be reconsidered rather than loosened. Asserting the exact integer is stricter than checking one bit, and I prefer that for now.

For contacts I am adding EmailAddress2DisplayName without an EmailAddress2. This is the edge case where a display name exists but its address does not. The test should still return true from saveContact and leave the existing assertions intact. That guards against the engine writing a dangling email entry or throwing. Whether a display name alone should be dropped or stored is worth checking in the contact writer. At minimum the save must not fail and the other fields must land as before.

In the group test, the seeded contact gets ImAddress2. Member resolution by "Jane Doe" should be unaffected by an extra IM field, so the group assertions that already exist should still hold. This is mostly a smoke check that the second IM slot is accepted when writing a contact. I would rather fold it into an existing flow than add a separate near-duplicate test.

No production code has to change for these tests to make sense if the engine already behaves this way. If any assertion fails, the fix belongs in the writer rather than in the expectation, except for the Bcc separator, which simply documents the read-back format. The tests should pin exact recipient strings for Cc and Bcc, the zero flags value, and successful saves for the contact edge cases.